The bullet-time test for the level fight (J36) only checks that Time.timeScale drops below 1 about ten frames after the damage is dealt. It does not check how far the game slows, whether the physics step slows with it, or whether normal speed comes back. The test should pin down the whole slow-down and recovery. The zombie-attack test should also wait for the attack in the shared way the other level tests now use.

Today the test deals damage to the zombie's spine in a loop, steps ten frames and asserts that timeScale is under 1. That passes even if bullet time sticks forever. It also passes if it only dips slightly, or if fixedDeltaTime is left at its normal value so physics runs out of step with the slowed clock. I want the comment to state that bullet time goes down to half speed through GameManager's TimeManager and then comes back, and the test to prove it.

The stateScreen colour check can run straight after the damage loop. After it, I step 300 frames and track the lowest timeScale seen. At one frame inside the slow phase I check that fixedDeltaTime equals 0.02 times the current timeScale, within 5 digits. At the end I assert that the minimum is 0.5 within 3 digits and that timeScale is back to exactly 1. If the recovery takes longer than 300 frames the final check fails, so that window is the bound I rely on. The 0.02 base is probably the project's default fixed step, and that still needs a look. In the attack test I replace the hand-written step loop with LevelScene.StepUntil and a 300-frame limit, matching how the other level tests now wait.